The example dialog launcher can't open the manual-value dialogs for analog and binary outputs, so they can't be tried out without running the whole application and going through the channel grid. Please add both to the launcher. Each should take a process-point number on the command line, open the way the channel grid opens it, and work offline too. For the binary one, print the chosen value afterwards.

The launcher maps a dialog name and its arguments to a Show method. AdrAuswahl, FormIpAdr and FormChangeBACnetDeviceData are mapped this way, and anything else prints "unknown dialog" and returns 1. FormAHand and FormBHand have no entry. I'm adding two cases that take a pio from the first argument with GpConvert.ToUInt. If the argument is missing, an empty string goes in instead of indexing past the end. What ToUInt returns for an empty string I still need to check, probably 0. Each case constructs its form with (pio, true), matching the note that it opens "as the channel grid does", wraps it in a using block, calls ShowDialog, and returns 0. The binary dialog also prints dlg.Value. The analog one prints nothing, since I'm not relying on a result property there.

When the launcher runs standalone there is usually no communication manager. The hand form's constructor calls m_mgr.AdviseDP on PIO, internID and zwangshandID right after InitializeComponent, so with no connection it would fail on a null. That constructor therefore has to guard the three advises with m_mgr != null. The timer is still enabled after InitializeComponent. Whether its tick handler also touches m_mgr still needs a look. A test should open both dialogs offline, with and without a pio argument, and confirm the constructor no longer throws and that FormBHand prints its Value line.